On the game table screen, three things go wrong. The first time the screen opens, the shared user list is not placed in its container and the radio position is not reset; this only happens when the screen is shown again. In the browser build, the table chat still needs two clicks before typing is possible, as on mobile, although the browser should open the input on the first click. And after the screen is removed, it keeps listening for room-join errors. The first show should match later ones, and browser chat should take one click.

Today the mediator's OnEnabled is the only place that opens the shared user list view in this screen's container and resets the radio position. Its comment says it runs when the screen is shown again, and OnRegister never calls it, so on the first show the list is not placed. I end OnRegister with a call to OnEnabled, after the listeners are attached and the bottom buttons container is laid out. That keeps one code path for every show instead of copying the placement into OnRegister. I still need to check whether the framework also calls OnEnabled on the very first activation. If it does, the placement runs twice, which is probably harmless because re-parenting into the same container should be idempotent, but I will confirm it.

In OnChatActivateButtonClicked, isWebGl is hard-coded to false. Because of that, the branch that raises the input and attaches the native edit box only runs on the second click, when ChatOverlay and ChatActivateButton are both active. I set the flag from Application.platform being WebGLPlayer, so the existing condition lets the browser build take that branch on the first click. The mobile two-step flow stays unchanged. The test host can now build with a webgl flag that sets the platform, so both paths can be exercised. I update the comment to describe the browser behaviour.

OnRemove detaches every listener except SmartFoxRoomJoinError, and the OnRegister comment calls that out as an exception. A removed mediator would still react to join errors, and a later instance would add another handler on top. I remove that listener alongside the others and drop the exception from the comment.

Tests should check three things. The user list sits in the container on the first show. One click in the browser build makes the chat input active. After the screen is removed, a join error no longer reaches it.